Three gameplay bugs in the level controller need fixing. When slow motion ends, its end-of-slowdown code keeps running every frame instead of once. Levels with exactly two waypoint groups miss the wave handling that single-group levels get. On player death, the playing screen is not hidden properly.

In Update, once gameSlowingTime drops to zero or below, the block that sets delayTime and restores Time.timeScale to 1 runs on every later frame, because nothing checks whether it already ran. Since that block sets delayTime to true, checking !delayTime in the same condition makes it fire once without adding a new flag. The wave check uses NumberOfWaypoints.Length < 2, so a level with two waypoint groups skips that branch. Raising the bound to < 3 brings those levels in. I still need to look at whether the branch reads index 1 safely and whether the other branch expects two groups.

On death, HidePlayingScreen runs after the player and the ammo text are deactivated. It probably finds them with GameObject.Find, which only sees active objects, so I call it first and update the comment. Tests should check that timeScale resets only once, that waves trigger on a two-group level, and that death hides the playing UI.